The block that appends the extra filter from OnSQLQuery after SQL fragment 2 is identical across many document classes, yet its holder variable has a different vague name in each (Tmp, dVal, MainPH, More and others). The variable should have one descriptive name everywhere so the shared pattern is easy to read, search for and keep consistent.

Here, when i is 2, the code builds a fresh IDVariant called Tmp and passes it to DummyDoc.OnSQLQuery along with the query built so far and the value 2L. If Tmp comes back non-empty, the code appends " where " when SqlText[i] is empty, or " and " otherwise, and then appends Tmp. The logic is sound. The problem is that Tmp says nothing about its content: the criteria the document adds to the where clause. Sibling classes use the same block with different throwaway names.

I'm renaming it to AdditionalCriteria in every copy rather than pulling the block into a shared helper. A pure rename carries no behavioural risk, and the copies differ in their builder and array names. Every use needs updating: the declaration, the OnSQLQuery argument, the length check and the append. Comments that name the old variable need updating too. Behaviour stays the same, so it is enough that the code still compiles and the existing query tests still pass.